Startup keeps going when it shouldn't. If a required program folder is missing, the error appears but the program still carries on and records startup state. A second launch while one copy runs should only ask the running copy to show itself. Instead it resets the instance count and proceeds. Both cases should stop cleanly.

Main starts by zeroing Properties.Settings.Default.Threads. That wipes out the value used to tell whether another instance is already running, so the running-instance check later in Main can never see a live copy. Even when it does reach that branch, it only sets ShowRequest to true and saves, then falls through into the rest of startup. The missing-folder checks show their error and call Application.ExitThread(), then break. That only leaves the enclosing loop, and one of the checks has no break at all. ExitThread does not stop the current method, so execution continues past the message and later startup work still runs.

I'll drop the Threads reset and make every missing-folder path return right after ExitThread. The running-instance branch also returns after saving the request, which leaves the running copy's Threads untouched. Replacing break with return is the smallest fix and needs no extra flags.

Tests should check three things. A deleted folder produces exactly the one message and nothing is written afterward, such as the start time or the registration file. A launch with Threads already at 1 opens no notification. After that launch, ShowRequest is true and Threads stays 1.